A sales invoice whose warehouse and cost centre were created through their own master screens does not reopen properly. Those master screens save without sending a company, and when the saved invoice is opened again, the Warehouse and Cost Centre boxes do not show the chosen names. Users who pick a warehouse or cost centre set up the usual way lose sight of it on the reopened document. A reopened invoice should show the warehouse and cost centre names it was saved with, the same as any other header field.

The existing test for a saved invoice, SavedInvoiceOpensAgainWithItsLinesAndIsSubmitted, calls EnterAndSave with no arguments. That saves a document with whatever default header values the helper fills in. It then reopens the document in FrmDocEntry and checks the two grid lines, the Net Amount display and submission. It never touches the warehouse or cost centre. This is why the failure goes unnoticed: a warehouse or cost centre row saved by SaveMasterDefinitions without a CompanyId probably fails whatever company filter the document screen uses to resolve the id back to a name. The reopened ButtonEdit is then left blank.

I want the test to build its data the way the master screens do. For each entity I take the schema from GetTableSchema, clone the empty table and add one row. I set the name column and ShortName to a unique "Yard" name, leave CompanyId unset, and save it through SaveMasterDefinitions with the entity names "Warehouse" and "CostCentre". I could insert the rows with DML directly, and the other tests do that elsewhere. But that would let me write a CompanyId by accident and hide the very case at issue, so going through the service is the honest path. I then need EnterAndSave to take the doc id, a prefix, and a callback that sets Tag and Text on the WarehouseId and Costcenter ButtonEdits before saving. If the helper does not already accept those arguments, it has to be widened.

After reopening, the test should assert that both boxes read the Yard name, and keep the Net Amount and submit checks as they are. The name carries a ticks suffix so reruns against the same database don't collide. The fix itself, in the code that resolves these ids on load, still needs a look. Rows that do carry a CompanyId must keep resolving as before.